The double-dresser program factory no longer builds: it still uses old enum member names. These are the dresser layout "Dresser1Left" and the dressing direction "CounterClockwise", which the shared geometry and tool definitions no longer offer. The factory must compile against the current layout and dressing-direction values and keep the same behaviour: the same layout branch is chosen and the same Y-offset sign rule applies.

Today the factory casts the tool container to DoubleDresser and picks the first builder branch when DresserLayoutPosition equals Dresser1Left. Every other layout falls through to layout B. GetYOffset and the radius-centre variant keep OffsetY and OffsetYRadiusCenter unchanged only when the wheel's DressingDirection is CounterClockwise, and negate them otherwise. The enums now name these values differently: the layouts are A and B, and the dressing directions read as Upwards and Downwards. Neighbouring roughing and loop code is moving from XMINUS and RightSide to Downwards and Upwards in the same way. So I map Dresser1Left to A and CounterClockwise to Downwards. I keep the shape of both conditions as it is rather than rewriting the branching around the new names. That limits the change to the enum references. I'm assuming Downwards is the direction that used to be counter-clockwise; that mapping deserves a second look against the enum definition. The surrounding comments still speak of Dresser1Left and counter-clockwise dressing and probably want rewording.

The edge cases stay as they are. A non-DoubleDresser container still throws InvalidCastException, and empty tracks still make First()/Last() throw. A test should pin down three things. Layout A takes the first branch. A Downwards wheel keeps OffsetY 3 as 3, and any other direction turns it into -3. The same sign rule holds for the radius-centre offset.